When sending a mail from the add-in fails, for example a mail with no recipient, the error is only logged. The page never learns that the send failed. The filing stays registered as in sending and waits for a sent copy that will never arrive. A failed send should reach the caller as an error and leave nothing pending.

SendMail sets the hidden thread id and copies the body into info. It then creates a fresh Guid id inside the try to tie the SMTP send to the background MailInfo entry. I expect the rest of the try registers that id in Globals.ThisAddIn.MailInSending and then sends. Both catch blocks, COMException and the general Exception, only call Log.Error and return normally. Two things follow. The caller treats a failed send like a successful one. The MailInSending entry for that id stays forever, because the sent-item event that would clear it never fires.

I will declare id before the try so both catch blocks can see it. Each block will call MailInSending.Remove(id) and then rethrow with a bare throw, which keeps the original stack trace. The failure might come before the id is registered, for example in GetThreadId. In that case Remove should probably just be a no-op, but I'll check the collection type to be sure. Callers of SendMail will now receive exceptions, so each call site needs a look to confirm the error reaches the page and does not crash the add-in. The test should pin down two cases. A mail with no recipient must surface a COMException through host.Run and leave MailInSending empty. The normal send path must also end with MailInSending empty.